The serial slot data item code still uses the old enum member names, such as VDCDataType.Invalid. The shared enums are being renamed across the project to match the device API's constant names. Until the serial slot code uses the new names, it does not line up with the rest of the code and probably won't build. Slot behaviour must not change.

The serial slot store sets its DataType item to VDCDataType.Invalid in three places: when it creates the item before base.Init, in ResetData, and in the branch that clears txDevice when the owning device goes away. Across the project the enums are moving to API-style names. VDCDataType.Invalid, VDC_OFF and NONE all become UNDEFINED_SERIAL_PORT_TYPE. VdcPortStatusType Free and Used become VDC_STATUS_INACTIVE and VDC_STATUS_ACTIVE. The error ids become API_ERROR_CHANGE_DENIED. For this file, the job is to point those three assignments at the undefined serial port type.

I'm considering whether to keep Invalid as an alias instead, but that would leave two names for one state. I also won't pick a different member per site. Reset, construction and device removal all mean "no data type assigned", so one undefined value fits all three. Other code that uses the old names, such as the demo-mode slot handlers and port data, is being updated along with this. I still need to search for anything else that uses Invalid or VDC_OFF. A test should check that a fresh slot, a reset slot, and a slot whose TxDevice was removed all report UNDEFINED_SERIAL_PORT_TYPE.